The sound toggle reads and writes its saved on/off setting through a hard-coded "SOUND_ON" key string. SoundManager uses the same literal separately. A typo in any copy would quietly split the setting. The key should come from one shared definition used by every reader and writer.

Right now Sound_SFXToggle calls PlayerPrefsX.GetBool("SOUND_ON", true) in Start to set up its view. SetSound writes the same literal with SetBool and then asks SoundManager to refresh and play the click sound. SoundManager.UpdateSoundStats reads that key again through its own copy of the literal. Because nothing ties the copies together, a misspelling would make the toggle save to one key while the manager reads another. The compiler would not catch it.

I'm moving to a shared Vars.SOUND_ON constant at the same time as the other preference keys and tags used across the project. That makes a wrong name a compile error. I'm not adding a wrapper around PlayerPrefsX. The constant has to keep the string value "SOUND_ON" exactly, so values players already saved still load, and the default stays true. SoundManager switches to the same constant. A test should check that toggling off and restarting still shows the toggle as off.